Editing a stored authorized exit of type Dias that covers a single day misbehaves. Opening it through the user's exits list with Editar should show the dates it was saved with. If the operator then clicks the day part of the end box and presses the down arrow, the box should refuse to go below the start day, as it does on Windows, and Ok should keep both dates unchanged. Today the end date can come up as today, and under Mono the arrow key can close the whole program. This needs a regression test.

The shared date box's Bind decides a date is empty when the shown value equals the box's MinDate, and then replaces it with today. The screen probably raises the end box's MinDate to the start date so the end cannot come before it. For a one-day exit the stored end equals the start, so a real date is taken for an empty one and silently becomes today. There is a second problem: under Mono the DateTimePicker throws ArgumentOutOfRangeException when an arrow key, a typed number or the calendar gives a date below its MinDate. Nothing catches it, so the program closes.

I fix both in the shared control, not in the exit screen, because the suspension screen uses the same box and has the same one-day case. For emptiness, Bind should read the stored property value and treat it as empty only when it is below DateTimePicker.MinimumDateTime. For the limit, the control keeps its own MinDate: raising it lifts Value up to it, and OnValueChanged pulls any lower value back instead of passing the change on. The bind_Format comment should stop saying the control treats MinDate as empty.

The test saves a one-day exit five days ahead, so a wrong "today" shows up, and opens it from lvSaidaAutorizada with Editar. On ivSaidaAutorizada it copies the operator's gesture by calling the protected OnMouseDown and then OnKeyDown with Keys.Down on cdtDataFim, through reflection. The mouse point is near the left edge at half the height, which should be the day part. Then it clicks btnOk and closes the list. The test must pin down both stored dates, read back with GetByUser, as still that day. It needs usings for Linq, WinForms, the screens, the strings and the test form helpers.